The library service code no longer builds against the current model. The static base holding the signed-in user's name, email, directories and telemetry client is now exposed under a new name, so every use of the old name fails. In this file the bare `Library` type also no longer resolves to the library record from the common namespace. The network library service needs to compile and behave exactly as before: same user credentials, same cache location, same lookup-or-create behaviour for user libraries. This matters because the wizards and library screens depend on it.

Right now `NetworkLibraryService` builds its `NetworkLibraryClient` from `StaticHomerBase.Username` and `StaticHomerBase.Email` in four places: the public constructor, the static factory that fills an instance through an object initializer, `CreateByName`, and the second lookup inside `CreateNewUserLibrary`. The sibling `LibraryService` reads its library path, user directory and telemetry client from the same static base. That base is now called `StaticBrinotiaBase`, and the wizards now build `Homer` where they used to build `Brinotia`, so the old name is a dead reference. The fix here is a straight rename to `StaticBrinotiaBase` at every call site. I keep the arguments the same, including the `weak` flag that the constructor passes and the `key`/`secret` client, with its `false` flag, used for the first lookup in `CreateNewUserLibrary`.

The second problem is the `Library` type. The service holds a private `Library` property, builds `new Library(libraryId, "")` in the constructor and the factory, returns `Task<Library>` from `CreateNewUserLibrary`, and declares `public override Library Library` in the nested item class. With `ObvoMex.Common` and the `BelviNia` model namespaces both imported, the bare name probably resolves ambiguously or to the wrong type now. I still need to check which `BelviNia` namespace contributes a competing `Library`.

I could add a using alias for it. But the nested class's override has to match whatever its base declares, and a fully qualified `ObvoMex.Common.Library` at each use makes that explicit and keeps this file's meaning independent of what other namespaces export. So I qualify every occurrence, including the `newLibrary` local in `CreateNewUserLibrary`. I should confirm the base class of the nested item declares its `Library` as the common type. If it does not, the override will not compile and the base needs a look as well.

The `using BelviNia.Serializers;` import looks unused here, and it is a likely extra source of name clashes, so I drop it. I need to make sure nothing else in this file, such as a JSON converter or helper, came from that namespace. Otherwise removing it breaks the build in a different spot. `Newtonsoft.Json` and `BelviNia.Utils` stay.

On behaviour, `CreateNewUserLibrary` must still return the existing library when the name is already taken. It must create one only when the first lookup finds nothing, then re-check through a client built from the static user, as its comment says. The rename must not swap which credentials each of those two lookups uses. Other files in the same rename also need updating. `LibraryService`, the wizards' `SetupProblemAsync` overrides, and enum references such as `UseGeneratorChoices.None` and `MeteringPeriod.Annual` are all part of getting the project to build again. Any remaining `StaticHomerBase` references elsewhere still need a search.

For tests, the first check is simply that the solution compiles. Beyond that, a test with a mock client should pin down three things. Constructing the service passes `StaticBrinotiaBase.Username` and `Email` to `NetworkLibraryClient.Create`. `CreateNewUserLibrary`, called twice with the same name, returns the same library and does not create a duplicate. The `Library` property on the nested items is of type `ObvoMex.Common.Library`. A check that the attachment cache still defaults to `GetCacheDirectoryPath()` when no directory is given would also guard against accidental drift.